The commissioning form needs a way to enable or disable a control without touching its visibility. Today the only helper always sets both Enabled and Visible, so a caller that just wants to grey out a control must restate, or risk changing, whether it is shown. The form also still has using directives it no longer needs.

The existing SetControlProperties helper assigns both ctrl.Enabled and ctrl.Visible. In its non-invoke branch it sets the two properties straight on the control, and the other branch probably marshals to the UI thread. Callers that only care about enabling therefore have to supply a visibility too, and any value they pass can override what another code path decided about showing or hiding that control. I plan to add an overload that takes only the enabled flag. If ctrl.InvokeRequired is true it sets Enabled through this.Invoke, otherwise directly, and it never touches Visible. An overload keeps the calling pattern the same as the existing helper. The alternative would be a nullable visibility parameter on the current method, which is clumsier.

I also drop the Commissioning and Events using directives, since the form no longer needs those namespaces. That still needs a compile to confirm nothing in the file depends on them. The call sites that only toggle enabling should move to the new overload. A test should check that Visible is unchanged after the call and that the update works when it is made from a background thread.